Two problems spoil multiplayer games. In a multiplayer game started from a scenario, only the first playable slot goes to a person. The other lobby humans get AI seats, so the peers cannot each play their own slot. When the host loads a multiplayer save, the game starts running at once instead of holding at the saved tick until every client is ready. The clients then start behind.

When a scenario game is created, the settings argument is stored in multiplayerGameSettings before Deserialise runs on the scenario's game bytes. Deserialise probably restores or clears that field, so the player setup that runs afterwards probably finds no multiplayer settings. It then treats the game as single-player and gives one human slot. So I assign multiplayerGameSettings after Deserialise, next to the point where scenarioData is set again. The player-slot code can then count the lobby's non-AI players and hand out the first playable slots in join order. Doing the assignment again in PlayerManager would be possible, but it would hide the cause.

The loading coroutine ends by calling OnStartGame unconditionally. For a networked load, that makes the host start ticking before clients report that setup is complete. I call OnStartGame there only when multiplayerGameSettings is null, so single-player loads are unchanged. GameNetworkManager's run coroutine will call OnStartGame itself for both the loaded and the new-game paths. I still need to check that a multiplayer load reaches this point with the field non-null, and that a single-player load never carries stale settings. The tests should show three things: a loaded game stays at its saved tick, isGameActive is false, and a "waiting for players" line is logged. They should also show that two humans in a three-slot scenario get separate non-AI slots and stay in sync.